ResetSensor in the four-wire acceleration sensor configuration is hard to read and maintain. Its locals carry placeholder names such as sensorCapabilities2, item, item2 and item3. Some names are actively misleading: supportedExcitationVoltage holds the default voltage, supportedSensitivityUnitses is an awkward plural, and supportedSensitivityUnits is the display dictionary rather than the list of units. There is also a pointless string.Concat around an already-concatenated string. I want the method cleaned up so the names say what each value is, while the reset behaviour and the values it sets stay exactly the same.

ResetSensor casts the incoming capabilities to the four-wire ISensorCapabilities and asks it, for the given source, for five things: the supported sensitivity units, the supported excitation sources, the default units, the default excitation source and the default excitation voltage. From these it builds three display dictionaries. Excitation sources get their text from a resource lookup, excitation voltages are formatted with "F2" plus the volts string, and sensitivity units use UnitsFactory formatted text. It then pushes defaults into SensorSensitivity, ExcitationSource, ExternalExcitationVoltage, SensorSensitivityUnits, PreviousSensorSensitivityUnits and ExcitationForScaling. The internal voltage list is refreshed only when Internal is among the supported sources, and it takes First() as its value.

The problem is purely naming. sensorCapabilities2 says nothing about why the second variable exists. The real distinction is that it is the four-wire view of the same object, so I'll call it fourWireSensorCapabilities. The variable called supportedExcitationVoltage is assigned from GetDefaultExcitationVoltage, and the nearby comment stresses that the external voltage takes the source's default. The old name therefore contradicts both the call and the comment, so it becomes defaultExcitationVoltage.

The units naming is tangled. The list is called supportedSensitivityUnitses and the dictionary is called supportedSensitivityUnits, so a reader can easily confuse them at the two UpdateSupportedEnumValuePairsAndValue call sites. I'll give the plain name supportedSensitivityUnits to the list, matching supportedExcitationSources and supportedExcitationVoltages. The dictionary becomes sensitivityUnitsEnumDictionary, following excitationSourcesEnumDictionary and supportedExcitationVoltagesEnumDictionary.

The loop variables item, item2 and item3 become excitationSource, excitationVoltage and units. The numbered enumDisplayValue2 can simply be enumDisplayValue. The first one is scoped to the earlier foreach body, so reusing the name in a sibling block compiles fine.

The string.Concat wrapping is redundant. It receives a single already-built string and returns it unchanged, so dropping it does not alter the text. I'm choosing renames over a bigger restructure, such as extracting helper methods for each dictionary. The goal is readability with zero behavioural risk, and the method is short enough that good names suffice. The order of the property updates matters: the comment notes that Previous is reset alongside the units to avoid a conversion in UpdateSensor. So I keep every statement in place and in order.

One naming hazard needs care. Inside this class, ExcitationSource refers both to the enum type and to a property. A loop variable named excitationSource (lowercase) avoids clashing with either. The explicit AnalogInput.ExcitationSource.Internal qualifier stays as is. Nothing outside the method changes, because every renamed identifier is a local.

A test should pin the existing outputs after ResetSensor, using a fake four-wire capabilities object. ExternalExcitationVoltage should equal the default excitation voltage. InternalExcitationVoltage should show the first supported voltage, with display text like "2.50 V", but only when Internal is supported, and it should be left alone otherwise. SensorSensitivityUnits and PreviousSensorSensitivityUnits should share the same pairs and the default units. ExcitationSource should hold the default source. Sensitivity and ExcitationForScaling should come from DefaultSensorParameters.